Many source files, including this one in the belbebex.wpos.App.POS namespace, carry using directives for namespaces that nothing in the file references. This clutters the headers, hides real dependencies and triggers IDE warnings. I want the unused imports gone, with behaviour and the build unaffected.

This file's header imports a long list of namespaces. They include PosBc and PosBc.POS, the IPTV Bike branch, ECommerce, PosCommonService, PosOutTaken, PosRepair and its Master sub-namespace, Printer, Constants and UsbContorl. The file probably uses none of them. It only needs log4net, the UI forms and themes, pos.utils, PosTableView, PosMember, PosTrade and System.Windows.Forms. The stale ones make the class look coupled to repair, e-commerce and USB code, which is misleading when anyone works through dependencies. The same cleanup is worth doing across the other files with dead imports.

I'll drop only the directives the compiler or IDE flags as unused, and I won't reorder or otherwise restyle what remains, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces, and that would fail loudly at compile time. So the check is a clean full build with no new errors. Nothing runtime needs testing, because using directives don't change the emitted code.